In the database synchronizer, every edition check spells out `Library.Lib.CurrentProgram` and `Library.Lib.Programs` in full, often three times in one condition. This makes the guards in the accounting loading and query routines long and hard to scan. It is easy to misread which editions each routine allows, and the edition sets already differ between routines. I want these checks written in the shorter `Lib.` form used elsewhere, so the edition lists can be read at a glance. Which editions run which statements must stay exactly as it is today.

Right now each routine in this class starts with a guard on `Library.Lib.CurrentProgram`. The first routine returns unless the edition is AccountingGold, AccountingGoldEN or Accounting. The second returns unless it is AccountingGold, Accounting or AccountingPro. The third and `PrepareAccountingQuery` return unless it is plain Accounting. Further down, an extra statement runs only for AccountingGoldEN or AccountingGold, after the shared statement. Every one of these comparisons repeats the `Library.` prefix on both sides, so the edition names get lost in the text around them.

The fix is a purely textual shortening: refer to `Lib.CurrentProgram` and `Lib.Programs.X` directly. For that to compile, `Lib` has to resolve from this file. That probably means a `using` for the `Library` namespace at the top, or an existing import that already covers it. I still need to check the file header and confirm that no other type named `Lib` is visible in `DatabaseSynchronizer`, because that would make the short name ambiguous or bind it to the wrong class. Other files are being tidied the same way, so I expect the import pattern to match theirs. One option would be a local helper such as "is one of these editions" to fold the repeated comparisons. I am not doing that here. It would change the shape of every condition, and the point is only readability while the logic stays identical.

I am keeping the logic exactly as it is. The non-short-circuit `|` stays, since all operands are plain enum comparisons with no side effects, as the existing comment says. The negation and early `return` stay, and so does each routine's edition set, including the asymmetry where the second routine includes AccountingPro and leaves out AccountingGoldEN. The string-table lookups, the concatenation of `DatabaseName`, and the hard-coded query text in `PrepareAccountingQuery` are not touched at all.

The one real edge case is name resolution. If `Lib` resolved to a different class with its own `CurrentProgram`, the guards would compile yet quietly check something else. Confirming that the short name is the same `Library.Lib` type is the main thing to verify, and the comments around the guards keep describing the same behaviour.

For testing, it is worth pinning down the gating per edition. For each value of `Lib.Programs`, a test should show which of these routines issue SQL and which return early. It should cover the AccountingPro and AccountingGoldEN differences between the first two routines and the extra statement that runs only for Gold and GoldEN. Those results should be identical before and after the rename.